Three test classes each carry their own copy of the same helper that picks a free UDP port on the loopback address. The duplicates can drift apart and clutter the tests. The tests should share one definition so a fix only needs to be made once.

In this test file, FreeUdpPort binds a UdpClient to 127.0.0.1 on port 0, reads the port the system assigned, and disposes the client. The link test calls it twice to get the gcsPort and vehiclePort for the Vehicle and the MAVConnection URL. MavLinkTests and the VehicleSim page tests have identical private copies. I am moving the helper into a small static Ports class in the shared file that already holds TestFolders, and that file needs System.Net and System.Net.Sockets. Each caller then becomes Ports.FreeUdpPort(). I prefer a plain static class to a base class because these test classes share nothing else.

The behaviour stays the same, including its known gap: the port is released before the test binds it, so another process could take it in between. A new weather test picks a TCP port the same way, but a UDP helper would not cover it. Nothing new needs testing. The existing link tests should still connect and pass.